When Dropsy is partway along a multi-point path and a new walk command is sent, the new command should take over: he should stop where the new walk sends him, not go on to the old path's remaining waypoints. Otherwise scripted and player moves fight, and he ends up in the wrong spot.

The walker can follow a list of waypoints (Follow) and can be sent to a single point (WalkTo). If WalkTo arrives while a Follow path is still running, the leftover waypoints probably stay queued. So once the new target is reached, or even before, the walker picks up the old path again and ends far from where it was last sent. Ending at the last target asked for is what callers expect. Cutscenes now lean on that too: the junkyard arrival issues a plain WalkTo and waits on IsStopped, and it only works if nothing left over redirects the walk.

The fix I want is that any new walk fully replaces whatever path is active, dropping the pending waypoints and the old finish. I don't want a special check in the callers. I also have to make sure IsStopped is true only once the new walk is done, not when one stage of the old path ends.

The test pins this down. In City Main, start Dropsy at x 400 with a path to 500 and then 600. After half a second, send him back to 300. Wait up to 10 seconds for him to stop, then check he is at x 300.